The MyAggregates property can come back null, because nothing in this service ever fills its cache field. Reading it should return the project CP aggregates from tblProjectCP, loaded on first access. Callers should no longer get null or depend on LoadAll having populated the cache.

When MyAggregates is read and _myAggregates is null, the getter calls LoadAll and then returns the field. The summary on _myAggregates says the field is never assigned in this class. So the property only works if LoadAll fills the field as a side effect. The comment suggests it does not, and then every read returns null and repeats the load. The fix is to assign the field directly in the getter. I will use LoadByQuery with a select of everything from tblProjectCP. That makes the lazy initialisation self-contained instead of relying on whatever LoadAll does. I also need to update the field's summary to describe the new behaviour.

One edge case remains. If LoadByQuery returns null, for example on a failed load, the cache stays null and the next read tries again. I should check what LoadByQuery returns when the table is empty. LoadAll's other callers probably need a look too, since they may expect it to set the cache. A test should read MyAggregates on a fresh service and assert the result is non-null and matches tblProjectCP. A second read should return the same instance without querying again.